Choosing "play again" from the results screen after a single-player Survival game replays the wrong level. Only a finished single-player Levels game should replay the level just played. Survival and other modes should restart where they were, since their level was never advanced.

In the play-again handler, after the menu click sound, the code always decrements GameState.CurrentLevel. The comment explains why. CurrentLevel was advanced when the results were shown, so stepping it back replays the same level. That assumption only holds for a completed single-player Levels game. A Survival run never advances the level, so the unconditional decrement moves the player back one level each time they replay. If other game types also never advance it, the same thing probably happens there.

I am guarding the decrement so it runs only when GameType is SinglePlayer and SinglePlayerType is Levels. I considered making the results screen stop advancing for Survival, but that screen already skips it. The wrong step is here. I also need to check whether a failed Levels game advances CurrentLevel, because the comment only says it was advanced when the results were shown. A test should play Survival, replay from the results screen, and check that CurrentLevel is unchanged. A second test should confirm that a completed Levels game still replays the same level.